The serialization, cloning and comparison code for the pipe insert length settings is hard to follow because its local variables carry meaningless names like num, num2, num4, num5 and text2. A reader has to reconstruct from the read/write order which value is the type count, which is the per-type item count, and which doubles are the size key and the length value. I want these locals to say what they hold, matching the documented layout of a type count, then per type a name, an item count and size/length pairs. Behaviour and the stream format must stay exactly as they are.

Read pulls an Int32 as the number of length types. For each type it reads a string key, creates a Dictionary<double, double> under that key in lengthTypes, and reads a second Int32 as the number of entries. It then reads pairs of doubles, the first used as the dictionary key and the second as the value. Write emits the same structure. The clone method copies each inner dictionary key by key. The difference check returns true on a missing type name, a count mismatch, a missing key or an unequal value. The logic reads fine. The trouble is that the locals are called num5, num4, num, num2 and text2, so the meaning lives only in the doc comment above Read.

That comment already names the parts: a type count, a type name, an item count, and size/length pairs. The clearest fix is to reuse those words. I will rename num5 to typeCount, num4 and the writer's num2 to itemCount, the read doubles to size and length, every double loop variable to size, and text2 in the comparison to typeName. Using the same words in Read, Write, the clone and the comparison lets a reader line the four methods up with each other and with the comment.

I am not going to restructure anything. The do-while loops guarded by the 0 < count checks, the i1 and i2 counters, GC.KeepAlive(this), and the separate "dictionry" local in the clone could all be tidied. Changing them risks subtle behaviour differences, and this pass is meant to carry no risk. The comment notes that a zero or negative count reads nothing, which the do-while alone would not ensure. That guard must stay untouched. The typo in dictionry and the plain text/dictionary names elsewhere stay too, so the change stays purely about the opaque numeric names.

Scoping needs a check. Each rename is local to its method or loop. Two foreach loops in the comparison method both declare typeName, but they are sibling scopes, just as they were with text2, so C# accepts it. In Read, the inner size and length are declared inside the inner do block and do not clash with anything outer. In Write, itemCount lives in the foreach body, separate from Read's local of the same name. The nested loop in the comparison uses size inside typeName's loop with no shadowing.

Nothing else depends on these names, since locals are not part of any public surface. The order of ReadInt32, ReadString and ReadDouble calls and the matching Write calls stays identical, so existing saved data stays compatible.

A test should round-trip a settings object with several types and several size/length pairs each through Write and Read and confirm the dictionaries match. It should include a type with zero items, so the count guard is exercised. It should also check that the clone compares as unchanged against its source. Changing a single length value, dropping one size key, or renaming a type should each make the comparison report a difference.